The mouse handlers in the 3D viewer's trackball-style controller use a local variable named `frthElement` for the element that raised the mouse event. The name is unclear and does not fit the naming style used elsewhere, so readers have to stop and work out what it means. I want the name to say plainly that it holds a FrameworkElement, and to read the same way in the mouse-down, mouse-move and mouse-up handlers. Behaviour must not change. This is a readability cleanup only.

Each of the three mouse handlers (the down handler, `OnMouseMove`, and the up handler) casts `AIMouseArgs.Source` to `FrameworkElement` and stores it in a local called `frthElement`. If the cast yields null, the handler returns. Otherwise the down handler captures the mouse on the element with `CaptureMode.Element` and records `_pPreviousPosition2D`. The move handler reads the current position, calls `Track` with the element's `ActualWidth` and `ActualHeight`, then updates `_pPreviousPosition2D`. The up handler releases capture with `CaptureMode.None`. Nothing is broken. The only problem is that it is unclear what `frthElement` is meant to stand for.

The other variables carry a short type prefix (`pCurrentPosition`, `_pPreviousPosition2D`), so I'm renaming to `feElement` to follow that convention. The other option is a plain name like `element`, but it would break the prefix pattern. The variable is local to each method, so the rename touches nothing outside them. I'll apply it in all three handlers so they read alike. The null checks, the capture modes and the order of the `Track` call stay exactly as they are. In the viewport setup code I'm also renaming `modelVisual2`, which holds the directional light, to `lightVisual`, as part of the same cleanup.

I only need to confirm that the new name doesn't shadow or collide with a field of the same name, and that it builds. No new test is needed. Existing interaction tests, if there are any, should still show that a drag rotates the view, and that capture is taken on mouse-down and released on mouse-up.